The single-record getters return view models with the ID left unset. A caller that loads one record and then edits, saves or looks it up again gets an empty identifier. These getters should carry the record's own ID, the same way the list methods do.

In this file, the projections for CurbRampStandardCheckVM (from TblStandardCheckforPoints), IsometricShapePointVM (from TblIsometricShapePoints) and IsometricShapeTypeVM (from TblIsometricShapeTypes) copy Note, EleAdj, PIndex, TypeName and similar fields, but never ID. The view model's ID therefore stays at its default. Anything that round-trips the object back to an update call, or keys on it, is probably working against the wrong row. The same gap runs through the sibling getters for key points, potholes, ramps, ISD and SSD crossings, so I'm fixing all of them together. The pothole and ramp comments that say ID is missing, or that the list adds ID, also need updating.

The simplest fix is to assign ID = KP.Id inside each existing Select. The value comes from the same row, stays in the same single query, and no second read or lookup afterwards is needed. Filtering on a variable and then writing that variable onto the result would also work, but it keeps the value apart from the row actually returned. A test should fetch a known row through each getter and assert that ID equals the requested id. A non-matching id should still behave as before.